Several test comments in the UcJobWalk test namespace start with short codes such as "E2:", "E2/E3:", "E2/E4:" and "H11:". These codes mean nothing to someone reading the test file, and they tie the comments to some outside labelling that a reader cannot look up from here. The comments should read as plain descriptions of what each test checks, with the codes dropped. The test behaviour itself should stay exactly as it is.

The tests in namespace Tests.UcJobWalk are described by comments that begin with tags like "E2:", "E2/E3:", "E2/E4:" and "H11:". Examples are the comments above aCapturedSceneGetsALinkAndIsDeleted, aPlaceWithTwoPhotosIsComparedAndTheSheetShowsWhere, aMarkupNeedsATitleAndIsSavedOnTheScene and withoutEditRightsTheEditControlsCannotBeUsed, and the comment on the 2D image test. After each tag the sentence already describes the behaviour well. The tag adds no meaning a reader can act on, and it will go stale if whatever it refers to is renumbered. So I drop the prefix and capitalise the first word of what is left. I do not rewrite the sentences, because their wording about the scene list, the scene menu, slides.json and the camera permission is accurate and useful.

This only touches comments. No [Fact] method, helper such as ViewerUi.find, or assertion changes, so the tests should pass exactly as before and no new test is needed. No other file changes alongside this one. Other files probably carry the same kind of prefixes in their comments, and I still need to look for leftover tags of this form elsewhere, so the clean-up is consistent and does not stop at this file.